The visual-effects code for the Todo and Gojo portals and rings is hard to read and easy to break. Several numbers in the animations borrow unrelated named constants, such as a portal lifetime, a repeat interval, a plate spread and a meet share, only because the values happen to match. Some locals also have misleading names, like "gone" for a plate's opacity and "near" for progress after the meet. Someone retuning timing could silently change how the effects look. I want the code to say what each value means, with the effects looking exactly as they do now.

The portal animation in this file computes a plate opacity, a plate reach, and the rings and flare that surge once the two halves meet. Today the opacity local is called `gone`, which reads as the opposite of what it holds, because it feeds `Envelope` directly as alpha. The progress after the meet is called `near`, which clashes with `nearPlate` a few lines up. The code also reads constants whose names have nothing to do with how they are used. `RepeatSeconds` serves as a floor on plate alpha. `PortalLife` is the starting fraction of the plate reach and also the flare's end scale at another site. `PlateSpread` sets a ground band's alpha. `MeetShare` is passed as a mesh parameter to `JujutsuFxMesh.Ring`.

This matters because those constants probably exist for gameplay or timing reasons. If someone adjusts the repeat interval or the portal lifetime, the portal would quietly grow or fade differently, and nothing would point to why. I plan to put the literal values in place at these sites: 0.2 for the alpha floor, 0.62 for the reach and flare scale, 0.95 for the band alpha, and 0.45 for the ring mesh parameter. Before I do that, I need to confirm that each constant's current value equals the literal replacing it. Otherwise the look changes, which is not the goal. `MeetShare` stays where it scales `height` for the core ring, because that use is probably intended.

I considered making new, well-named constants for each number instead of literals. Most of these values are one-off shaping numbers that sit beside many other inline literals in the same expressions, such as 0.18, 0.34 and 0.06. Literals are consistent with the surrounding style, and they keep the tuning visible where it is applied. The one value worth sharing is `TodoGlow`. Another component hardcodes 4.4 when it retints its motes, so I will widen `TodoGlow` from private to internal and have that component reference it. That keeps the glow ceiling defined in one place.

I will also rename `gone` to `plateAlpha` and `near` to `afterMeet`. I will drop the `swelling` temporary, since the flare's `Envelope` can take the max of `hold` and `surging` directly, as the scale line below it already does. In the ground ring call, the explicit cast on null in the conditional with `LiftOf` looks redundant. Removing it relies on target-typed conditionals, so the project's C# language version still needs a look to be sure it compiles. The neighbouring components get the same treatment: clearer names like `bestSqrDistance`, `sqrLength`, `gutPunchTarget`, `rhythm` and `widthScales`. The default throw reach uses `TodoBoogieWoogie.ThrowRange` instead of a repeated 70.

The edge cases are about equivalence rather than new behaviour. The arriving branch of `plateAlpha` does not touch the replaced floor, so only the departing branch depends on 0.2 matching `RepeatSeconds`. The `Mathf.Max(0.001f, ...)` guards on scale stay as they are. `up` still gates the surge to after `meet`, and `hold` is still zero when arriving.

For testing, the useful check is that the effect output does not change. At a handful of `t` values on both the arriving and departing paths, the plate scale and alpha, the ring arguments and the flare envelope and scale should match what the old code produced. A simple assertion that the old constants equal the literals now in their place would catch any hidden drift. A quick in-game look at the portal, the throw preview and the mote glow should confirm nothing shifted.